When an unknown "from" account code is picked for a detail-account transfer, the grid row shows the new code and name. It still carries the previous ledger table name and id, so it can point at a stale account. An unmatched code should clear those two cells while still showing the warning.

Right now, after the dialog returns, the code and name go into the current dg1 row. Then I look up Code_Hesab_Sarfasl in tbl_Sarfasl, with quotes doubled. On a match, the ID and nature are filled from dtSearch. With no rows, the else branch only calls MsgBox.ShowMessage. That leaves Name_tbl_Hesab_Az_Tafsil and ID_tbl_Hesab_Az_Tafsil holding whatever an earlier selection put there. The row now mixes a new code with an old id, and a later save would probably use that old id.

In the else branch I blank Name_tbl_Hesab_Az_Tafsil and set ID_tbl_Hesab_Az_Tafsil to "0" before the warning. I keep the code and name so the user can see what they picked. "0" looks like the usual no-account value, though the save path still needs a check that it treats 0 as missing.

The sibling forms get the same fix for both the "from" and "to" grids, and I update the comment to match. A test should pick a valid code, then an invalid one, and check that the table name is empty and the id is "0".